The PDF exporter for the pivot grid no longer builds. The page size and margins in the export settings now appear to carry double-precision values, but the code that places cells, computes the printable area and sets the grid's start point still hands those results straight to the float-based point and size types. The compiler rejects the implicit narrowing. I want the PDF exporter to compile again and produce the same page layout as before, with cells, backgrounds and the clipped grid region landing where they did. PDF export is unusable until then.

The exporter works out page geometry in several places. It finds each cell's start point by adding the left margin to the cell's X. It flips the grid's top-down Y against the page height, subtracting the cell's Y, its height, the top margin and dy. It computes the printable area as page size minus the margins on each side. It places the grid's start point at the left and bottom margins and later moves its Y to the area height minus the table start and grid height, plus the bottom margin. Each result goes into a PointF, a SizeF, or the Y field of a PointF. Those take floats. Once the settings yield doubles, every one of these expressions becomes a double, and C# will not narrow that implicitly, so each site fails to compile.

One option is to make the settings expose floats again. That would push the problem into whatever code now relies on double values there, and I'd rather not undo that. Another is to move the exporter onto a double-based point type. But the writer calls such as DrawFillRectangle, and the grid's own bounds, are built around PointF, SizeF and Rectangle, so that would spread far beyond this file. The narrowest fix is to cast to float at each construction site. I'll wrap the whole arithmetic expression in one cast rather than casting each operand, so the sum is computed in double and narrowed once. That keeps the maths closest to the source values. The int-based grid values mix in without trouble. The existing (int) truncation when sizing the grid from the area stays as it is.

The narrowing loses precision, but page coordinates run to a few hundred points and float keeps far more digits than a PDF layout needs, so the drawn output should not shift in any visible way. I need to cover all four sites in this file: the two cell-placement routines with the same flipped-Y formula, the area and start-point setup when a new page begins, and the later reassignment of startPoint.Y before the clip. If I miss one, the build still fails. Other exporters or callers that read the same settings probably need the same look.

A test should export a page and check the computed positions against known numbers. The comment's own example works: page height 841.89, Y 10, cell height 20, top margin 42.52 and dy 0 should put the cell's bottom edge at 769.37 within float tolerance. A second check should confirm that the printable area equals page size minus the margins, and that the grid's start point sits at the left and bottom margins.